Stopping a recording while the audio thread is in the middle of a buffer can hand the takes back too early. Takes get finished and their references re-enabled while the audio callback may still be walking them. Stop should wait until any buffer in progress is done before finishing takes and enabling the recorded references, so a stop never races the audio thread.

Right now the method that finishes recording loops over Mixerboard.AllMixerChannels, calls FinishRecord on each non-null RecordedAudio and sets it to null. EnableRecordableReferences sets Enabled to true on every reference in mRecordedReferences and then clears the list. Neither takes any lock. The audio thread goes through the takes while holding SoundEngine.SoundLocker in AudioManager_OnBufferUpdate, so a Stop from the UI thread can null out RecordedAudio or flip references to enabled halfway through a buffer.

The fix is to wrap both bodies in lock (SoundEngine.SoundLocker), the same lock the audio thread already uses. I'm not adding a new lock object, because a separate lock wouldn't serialize anything against the buffer callback. Stop then just blocks until the current buffer is finished. I need to keep both locked sections short and make sure nothing inside them calls back into code that waits on the audio thread. That should probably be checked for FinishRecord. The test should hold SoundLocker on the test thread and start Stop on another thread. While the lock is held, the take reference must stay disabled. After the lock is released and the thread is joined, it must be enabled.